The passes that sort SCHEDULE swap each time with its paired value through two temporaries named temationavar1 and temationavar2. The names say nothing about what they hold, and the same swap uses different names in other files: nextKey and nextPartner in one, _Work_Variable0 and _Work_Variable1 in another. Anyone reading or reviewing these loops has to work out the pairing from the indices each time. The temporaries should have clear names that match in every copy of the swap. The sort's results must not change at all.

This file has seven nearly identical passes over SCHEDULE, driven by counters t1 through t7. In each pass, when SCHEDULE[tN] is strictly greater than SCHEDULE[tN + 2], the code swaps the pair at tN and tN + 1 with the pair at tN + 2 and tN + 3, then increments the counter. It does the swap by declaring two longs set to zero, loading them from tN + 2 and tN + 3, copying the current pair forward, and writing the saved values back. The logic is fine. The temporaries are the problem: temationavar1 and temationavar2 are unclear names that hide which slot is the comparison key and which is the value that travels with it.

The layout tells me what the names should be. The even-offset slot is the one compared, so it is the time. The slot after it goes along unchanged, so it is the value. A comment in one of the other files calls these an hour and its minute, and this file probably uses the same layout, but the more general names nextTime and nextValue fit without depending on that. The "next" prefix fits because both temporaries always hold the entry at tN + 2 and tN + 3, the one being moved back. The other files use nextKey/nextPartner and _Work_Variable0/_Work_Variable1 for the same job, so I am renaming those to nextTime/nextValue as well. One vocabulary across the codebase is the point.

I could go further. The seven passes could share one helper that swaps two entries, or the swap could become tuple deconstruction. Either would reduce the repetition, but both change the structure of code that has no tests around its exact behaviour, and each loop has its own counter and bounds that I would then need to prove equivalent. I am keeping this a pure rename. For the same reason I keep the declare-as-zero-then-assign form in this file, even though the other files initialise the temporaries directly. That difference does not matter to anyone reading the code, and keeping it means the emitted operations do not change.

The main thing to check is scoping. C# rejects a local that reuses the name of a local in an enclosing scope. Each pair of temporaries sits inside its own if block, so the seven blocks do not conflict with one another. I still need to confirm that nothing named nextTime or nextValue is declared earlier in the enclosing method, or at a level that contains these blocks, in this file and in each of the others. The counters t1 to t7 and SCHEDULE itself are untouched.

I need to rename every use in each block, both the declarations and the two write-backs. If I miss one, the build fails rather than silently misbehaving, so the compiler will catch it. The further files in this rename probably contain more copies of the same swap, and they need the same treatment and the same scope check.

A test should pin down that sorting is unchanged. It should fill SCHEDULE with time/value pairs out of order, run the passes, and check that the times come out in the order the passes produce, with each value still next to its original time. It should also cover two entries with equal times, which are never swapped because the comparison is strict, so their relative order must stay as it was. Because nothing else changes, the results before and after the rename should match exactly, and that equality is the assertion that matters.